The lab object setup code assigns the limit-type fields with bare integers: limitVXType, limitPXType, limitEZType and the rest get 0, 1 or 2. A reader can't tell from these numbers which mode each axis uses. I want these assignments to name the limit mode they select, consistently across the lab scripts, with no change in how any object behaves.

Right now this script's setup uses 1 for velocity X/Z, angular velocity and Euler angles. It uses 2 for velocity Y and all three position axes. Other scripts also use 0, for example limitEZType on test tubes, where a comment says Z tilt is copied from the parent. The numbers carry meaning: 2 goes with the position axes that use the desktop min/max range, 1 goes with axes pinned to limitMinVelocity or limitMinEulerAngles, and 0 leaves an axis free. Nothing in the code says so. I'll assign named constants instead, LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL on ConstLimit, keeping the field types as they are. A full enum would mean changing the declared type of every limit field on the lab object and every reader of it, which is a much bigger change.

The main risk is a wrong mapping. Each constant must equal the literal it replaces, 0/1/2, so this script keeps an interval on velocity Y while its other velocity axes stay fixed. The same substitution has to happen in the other lab scripts. Any remaining literal assignments need a search. A check should confirm that the constants hold those exact values and that object limits behave the same before and after.